If the seeder is unhitched and hitched again, the saved "Seeder" flag stays 0. After that the game acts as if no seeder is attached, even though the seeder model and camera show it attached. Every hitch should record that the seeder is attached again.

In the connector trigger, hitching is allowed when neither Plow nor Trolley is 1. The mission-3 branch does several things: it disables ProAboveDisplay, moves Missions to 4, freezes the player rigidbody, shows the instruction and stores Seeder = 1. Outside that branch, the handler deactivates the copy and activates OriginalSeederMachine and Unattach_btn. The unattach button resets Seeder to 0, so a second hitch leaves the flag at 0 while the visuals say the seeder is attached.

The mission-only steps still need to happen just once. So I will move only the Seeder = 1 write out of the mission branch and run it on every hitch, and update the comment to match. PlowMachine has the same gap with its Plow flag and needs the same fix. The test should unattach, wait, re-enter the copy with a Connector, and check that Seeder is 1.